Real values written to the XML output come out differently on different machines. The decimal separator follows the current culture, and precision can be lost. As a result, files are not portable and values may not read back exactly. Reals should always be written with a dot separator and should round-trip exactly.

WriteReal currently builds the text of the "real" element from realNode.DoubleValue().ToString() with no arguments. That call uses the thread's current culture and the default format. On a machine with a comma decimal separator the file gets "3,14", and a parser expecting the invariant form will misread or reject it. The default format also does not promise a round-trip, so a value may not read back bit-for-bit. The existing comment already names both problems.

I'll pass CultureInfo.InvariantCulture, which needs a System.Globalization using, together with the "R" format specifier. Invariant culture alone would fix the separator but not precision. "R" is the specifier built for round-tripping doubles. Special values such as NaN and infinities will then use the invariant symbols, which is probably what a reader expects, though the reader side still needs a check that it parses with the invariant culture. A test should set the current culture to one that uses a comma, write a value like 0.1 or 1.0/3.0, and assert the text has a dot and parses back to the identical double.